Setting the text of a UI label that is registered under an ID on a component takes boilerplate today. The caller looks up the Text, checks it for null, then assigns the text and maybe a colour. I want one short call on any Component that does this and quietly does nothing when no label is registered. I also want an easy way to get every registered component of a type for an ID.

This extensions class currently offers things like GetComponentInParents, but nothing that works with components registered by ID. Callers have to go through NewRequiredComponentsWithID.GetRegisteredComponent<UnityEngine.UI.Text>(component, ID), guard against null, and then set text and color by hand. That repetition is the need. I'll add thin extension methods on Component that forward to NewRequiredComponentsWithID rather than copying its lookup logic. One is a GetRegisteredComponents<T> passthrough. The other is a SetText with an optional color overload. When the lookup returns null, SetText simply skips, so a missing label is not an error. In the color overload, color is applied only together with the text, inside that null check.

Other call sites that repeat this pattern probably should switch to these helpers, and a file now importing Our.UI likely goes with this work. A test should show three things: SetText updates a registered Text, it leaves the color alone unless one is given, and it does nothing without throwing when the ID has no Text.